The abstract base class for billing-module article positions in VELVORA.GEObüro.Abrechnungsmodule.Base pulls in several namespaces it does not really need, including a Terminkalender forms namespace, GEObüro Constants, Extensions, Managers, IO.Serialization and Rechnung. Its property categories, display names and enum descriptions point into shared constant classes. This ties the billing base to parts of the solution it has no business depending on. The base class should compile against a smaller set of namespaces. The grid and property editor should still show the same categories, labels and descriptions, and the XML behaviour should not change.

Right now almost every property on this base class, including Name, Anzahl, AusgabeFormat, Einheit, Einzelpreis, Format, GUID, Kurzname, Posten, Text and UstSatz, carries [ml_Category(ml_Categories.Artikel)]. A few also have ml_DisplayName attributes that point at DisplayNames.Erlöskonto, DisplayNames.Position and DisplayNames.Umsatzsteuer. The nested TABELLENWERTE enum labels its members through ml_Description with WertebereicheAusgabe members. Those constant holders are probably what forces the GEObüro.Constants using, and the file also carries usings for namespaces it no longer touches. This is the same cleanup happening in other files: dead usings get dropped and a few become static imports.

My plan is to write the category and display-name keys inline: ml_Category(342, "Artikel"), ml_DisplayName(1506, "Erlöskonto"), ml_DisplayName(47, "Position") and ml_DisplayName(1501, "Umsatzsteuer"). The ml attributes appear to accept a numeric text id plus a fallback string, so each attribute stays self-contained and the localisation lookup still has its id. The other option is to keep the constant classes and move them to a shared, lower-level assembly. That would mean moving code many other consumers probably reference, which is a much bigger job than this cleanup needs. I still need to check that 342, 1506, 47 and 1501 are exactly the values the old constants resolved to. If any differs, the translated label silently changes.

For the enum I will use the plain System.ComponentModel Description attribute with "Realer Wert", "Wertspanne" and "Realer Wert und Wertspanne". This is a riskier edge. TABELLENWERTE uses VELVORA.Core.ComponentModel.GenericEnumConverter, and I need to confirm that this converter reads DescriptionAttribute. I also need to know whether ml_Description used to give translated text through the same path. If it did, non-German users would now see German text in that dropdown. That is acceptable only if the descriptions were effectively German-only before, so I'll look at how the converter resolves them.

The usings also need sorting out. I will remove Terminkalender.Contracts.Forms, GEObüro.Constants, Extensions, Managers, IO.Serialization and Rechnung, and add GEObüro.Xml. Something in the rest of the class probably still needs a type that now lives in or is reached through the Xml namespace, perhaps one that IO.Serialization supplied before. The compiler will tell me if any extension method or type from the dropped namespaces is still used further down the file, for example in the body of AusgabeFormat, DruckFormat or the Icon accessor. Extension methods are easy to miss because nothing names their namespace at the call site.

None of the serialization attributes change. XmlIgnore, DefaultValue, Browsable and DynamicBrowsable stay where they are, and so do the custom AnzahlNachkommastellenKommando and MoneyNachkommastellenKommando markers. Persisted XML for derived modules should therefore look the same. Property initialisers such as ArtikelstammID = -1, Posten = Postentyp.ARTIKEL and Rabatt = false also stay untouched. Derived classes that override Anzahl, Betrag, Einzelpreis or Position still inherit the attributes from the base declaration. If any of them re-declare attributes using the old constants, they need the same treatment or they keep the dependency alive.

A test should read the attributes back through reflection and a TypeDescriptor. Anzahl, Einheit and UstSatz should all report the "Artikel" category. PosNr should display as "Position", UstSatz as "Umsatzsteuer" and ErlösKontoID as "Erlöskonto", in the default language at least. GenericEnumConverter should turn each TABELLENWERTE member into its expected text and parse that text back. A round trip of a concrete subclass through XmlSerializer, checked against a stored sample, would show that the persisted format did not move.